The shio bet row in the lottery table has members with misleading or misspelled names. They are shioBt, SetOdds(curNum), InitTypes(curNum, numS) with locals num/num2/num3, paySendData, getGold1 and OnButtonInupt. On the root, the shared field is speace4D and the method BetGameToupData only stores the selected row id. Every caller on the other item types and the manager copies these names, so reading or extending the betting flow means guessing what each one holds. I want all of these renamed so each name says what it holds or does. Behaviour must not change at all.

Today the shio row (Game9Item) fills its dropdown in InitTypes. It takes an int it stores into multiple and a SortedDictionary of bet-type values. For each value it subtracts 501 to get a shio index. It bumps an option counter, starting the writes at option 1, so slot 0 stays as the placeholder. It sets the option text from LocKey (index + 43) and the image from shioName[index], and appends the raw value to shioBt. The names curNum, numS, num, num2 and num3 hide all of that. Later code reads shioBt[recordValue - 1] to turn the dropdown pick back into a bet type. That only reads clearly once the list is known to hold bet types in option order.

The public surface has the same problem. paySendData builds a LotteryProto.oneBet but sends nothing. getGold1 returns the stake times multiple minus the discount share, so it is the amount after discount. OnButtonInupt is a typo. BetGameToupData on UIGame40Root only assigns betItemId. speace4D is a misspelling of special, and it is filled from PlayerPrefs "Special4D". The fix is to rename: shioBetTypes, SetOdds(odds), InitTypes(multiple, betTypes) with betType/shio/option locals, getBetData, getGoldAfterDiscount, OnButtonInput, SetBetItemId and special4D. Because the InitTypes parameter becomes multiple, the assignment has to keep the explicit this.multiple on the left, or it would assign the parameter to itself.

Wrapping or deprecating the old names is the alternative I reject. Nothing outside the project calls these, and the members are Unity script code, so old aliases would just keep the noise. The listener registration in OnEnable and OnDisable can also drop the explicit new UnityAction wrapper and pass the method group. That is fine for removal: UnityEvent.RemoveListener is probably matched by delegate equality, and two delegates over the same instance method compare equal. That equality needs checking rather than assuming.

Other files have to move in step. Game6Item and Game4DItem call BetGameToupData, and Game6Item reads speace4D. GameIDManager calls OnButtonInupt and paySendData. UIGame40Root's total calls getGold1. UIGame40RootV declares its own speace4D and mutily, and copies the PlayerPrefs value into the root. Renaming special4D there and on the root together keeps that copy compiling. While I'm in UIGame40RootV I'll clean the obviously opaque locals and parameters too. That covers GetOddsS's raoteType, the reconnect body variable, and the irDelete names in OnNormalResponseEvent. Game6Item's SetInitItemOdds parameter becomes odds as well. Any scene or prefab that wires these by string name, such as a button event to OnButtonInupt, still needs a look. Those bindings would break silently, with no compile error.

Edge cases are limited to preserving semantics. The option index still starts writing at 1. The shio offset is still 501, and the LocKey offset is still 43. The discount still divides curDisNum by 10000. The roomType branch in getBetData still falls back to the special 4D value when the other condition doesn't hold. I must not reorder the increment relative to the writes.

A test should pin down a few things. After InitTypes with a known dictionary, options 1..n carry the expected text and image, and shioBetTypes maps a pick back to the same bet type as before. getGoldAfterDiscount and getGold should return identical numbers for sample stakes and discounts. getBetData should produce the same oneBet fields. Pressing the pay button twice across an enable/disable cycle should register exactly one listener.